The test comments in CmdSetApi.Tests carry bare tags like "J13" and "J15". They point at some outside tracking scheme that readers of the code cannot look up, so they only add noise. The comments should describe what each test checks, not reference these labels.

Several tests in this class are tagged with comments such as "// J13" and "// J15". Two theories run over both the "serial" and "nabto" transports, and one fact, SilentSerialBoardGivesFalseWithMessage, covers a serial board that gives no reply within the port's read timeout. The labels mean nothing to someone reading the file. Where a comment holds only a label, I delete it. Where a label prefixes a real description, I keep the description and drop only the prefix, so the silent-board comment still explains its scenario.

This is comment-only, so test behaviour and names stay the same. Other files in the project probably carry the same labels and should get the same cleanup. That still needs a look across the project. No new test is needed. The existing suite should just build and pass unchanged.